Player commands that take an object name break when the name contains spaces, as in "Main Camera". Only the first word after the command is read as the name. I want multi-word names to work for commands like inspect, hover and gizmos. A trailing number should still select the Nth match.

Today the command line is split into words. The name is taken as words[1] alone, and the index N is words[2] when it parses as an int, otherwise 1. So "inspect Main Camera" looks for "Main" and then fails to parse "Camera" as N. Object names with spaces are common in Unity scenes, so this gets in the way. To fix it, I make the last word N when there are more than two words and it parses as a number. Everything from words[1] up to that point, joined with single spaces, becomes the name.

One edge case: a name that ends in a number, like "Fish 2", now reads as name "Fish" with N = 2. I accept that. With just "cmd 5", the five stays the name. With no argument at all, the name becomes an empty string instead of null. That is why the gizmos case has to check name.Length == 0 instead of null, and the other commands that use name probably need a look as well. A test should cover a spaced name with and without a trailing index.